The MoveFile test for the FTP loader checks wrong file names and unknown directories, but not what happens when the credentials are bad. A failed login should be pinned in the test: MoveFile must report an unable-to-connect error, and neither the local file nor the remote file may change.

The test already drives ftp.MoveFile through several failure cases. One uses a wrong target name and expects ERR_TARGET_FILE_NOT_FOUND. Others use Server2 and Drive as locations and expect ERR_UNKNOWN_DIR. At the end it checks that Disk/lec.out still reads "old" and that the local file still reads "new". Nothing covers a failed authentication. I want that path held so a later change to login handling can't slip by unnoticed.

I'll call ftp.Authenticate with ControllerFixture.User and a wrong password. Then I'll try a move that would otherwise be valid: "lec.out" to Firmware, with the same flags as the Drive case. I expect ERR_UNABLE_TO_CONNECT. The case goes just before the existing file-content asserts, so those asserts also prove the failed move left both files alone. It is the last call, so the bad credentials don't affect the earlier cases. Nothing else in the file needs to change. If the fixture is shared across tests, I still need to check whether the wrong credentials carry over to them.